The list panel code carries dead weight that makes it harder to read and that trips compiler and analyzer warnings: a no-op assertion in the constructor, an unused return value stored in a local, and an unused column index in the cell-click handler. Clean these up without changing behaviour.

In the ListPanel constructor, Debug.Assert(true) asserts a constant and does nothing. In the save path, the result of SaveListValues(ListFileName) goes into saveMe, which nothing reads. In the row-selection handler, args.ColumnIndex goes into columnIndex, which is also never used, because only the row index and the "Freq" cell matter. I drop the assertion and both locals, and call SaveListValues as a plain statement. I am not wiring the return value into an error check, because nothing consumes it today and adding handling would change behaviour. That needs its own decision once I look at what SaveListValues returns.

The same sweep touches ListData. It removes another Debug.Assert(true) and an unused Bytes alias, fixes the misspelled instantionCount, and rewrites the misleading comment about null slots: DataRow is a struct, so the array holds zeroed rows. No behaviour changes. The tests just need to confirm that saving still clears valueChanged and that row selection still reads the Freq value.